When an element already comes with a thickness, the quantity export still overwrites it with volume divided by area. This replaces real thickness values with derived, often inexact ones. A thickness obtained from the element should be kept. Derivation should happen only when no thickness is available.

In two places inside the KernelElEntExp namespace, after the measurements are read, the code sets FoSpes = FoVolu/FoArea whenever FoArea is non-zero. The comments beside it ("solamente cuando no viene espesor" and "solamente cuando non ci sono altre misure") say the derivation is meant to be a fallback. The condition never checks whether FoSpes was already filled, so a thickness read from a parameter gets replaced. When the volume doesn't match exactly, or is missing and zero, this produces a wrong or zero thickness.

The fix is to add FoSpes == 0 to the guard in both blocks. That keeps the division-by-zero protection on FoArea and matches the intent stated in the comments. An exact zero comparison works here because zero is the unset default, probably. A test should cover three cases. An element with an explicit thickness keeps it. An element without one gets volume divided by area. An element with zero area leaves FoSpes at zero.